The event sink class in the AxVSPortLib namespace forwards each COM event (baud rate, break, DTR, handflow, line control, open/close, RING, RTS, received chars, special chars, timeouts and the generic event mask) to its parent control. Every handler currently builds its event-args object into a throwaway local named e and then passes that local on the next line. Across twelve handlers this is repetitive noise. I want the handlers tidied so each reads as a single forwarding statement, with exactly the same behaviour: same event-args types, same arguments in the same order, same parent method and sender.

Each virtual handler in this sink follows one pattern. It takes the native callback's parameters, constructs the matching _IVSPortAxEvents_*Event object from them, stores it in a local called e, and then calls the corresponding RaiseOnOn* method on this.parent, passing this.parent as the sender and e as the args. The local is never read again, never null-checked and never changed between the two statements, so it adds no meaning. It only doubles the line count and repeats the long type name once per handler.

The root of the clutter is just that style. Nothing is wrong at runtime. The cost is readability: the signatures with five or six integer parameters, such as OnTimeouts and OnSpecialChars, spell out the long type name in the local's declaration and then again in the constructor, which makes it harder to check that parameters are passed through in the right order. My plan is to pass the constructor expression straight into the raise call. C# evaluates the argument expressions left to right, so this.parent is evaluated before the new args object is built. That ordering only differs from the current code in the trivial sense that the constructor now runs after reading this.parent. The constructors just capture values, so there is no observable difference.

I considered switching to var for the local instead, which would shorten the type name but keep the two-statement shape. Inlining is cleaner, because the local exists only to be handed on. I'm also leaving the RaiseOnOn* names alone, double "On" and all. They are members of the parent class and are probably called or overridden elsewhere, so renaming them belongs to a different change. The handlers stay public virtual with unchanged signatures. Subclasses overriding them, or the COM connection point calling them, see nothing different.

For edge cases, I have to make sure every handler keeps its exact argument order. That matters most in OnHandflow (controlHandShake, flowReplace, xOnLimit, xOffLimit), OnLineControl (stopBits, parity, wordLength), OnSpecialChars (eofChar, errorChar, breakChar, eventChar, xOnChar, xOffChar) and OnTimeouts with its five timeout values. Swapping two same-typed ints would compile silently, so I'll copy the existing constructor argument lists verbatim rather than retype them. The bool handlers (OnBreak, OnDTR, OnOpenClose, OnRING, OnRTS) and the single-int ones (OnBaudRate, OnEvent, OnRxChar) are simpler, but I'll still confirm each one pairs with its own Raise method and event type. If this.parent were null, the call would throw a NullReferenceException, just as it does today.

Nothing else needs to change. The parent's Raise methods and the event-args classes keep the same signatures, and the sink's constructor and the parent field, above this section, are untouched.

For a test, I'd subscribe to each event on the parent control and drive the sink's handlers directly with distinct values for every parameter. Then I'd assert that the sender is the parent and that each field of the received args object holds the value passed in the matching position. Using distinct values per parameter is what pins down the ordering in the multi-int handlers. Run against the current code and the tidied code, the results should match exactly.